Identifying a client by fingerprint shows "Cliente no encontrado" even when no print was read at all. Only a print that matches nobody should give that message. A matched client should still reach the till by client code, and a balance check should end either way.

Today UserIdentify passes whatever NDSK_IdentifyUser returns straight to tpv.poner_cliente(id, False). When the id is empty, poner_cliente looks up "id = ''", finds nothing and shows "Cliente no encontrado". That happens even when huella itself was empty, meaning no print was read. poner_cliente also used to end a balance check by switching tipooperacion back to "Venta". That reset is moving into versaldo, which now restores "Venta" and an empty formapago after ident_huella or ident_tarj returns. So the not-found path no longer has to go through poner_cliente.

I will call poner_cliente only for a non-empty id. When the id is empty but huella is not, a print was read and matched nobody, so I show the message here. When huella is empty, I show nothing. The False argument stays, so the lookup is by code only; a card number equal to that code belongs to another client. A test should cover all three cases: no print gives no message and no client, an unmatched print gives the message, and a match places the client by id.